The updater has three problems. When an update fails and the rollback path reports completion, the code after UninstallAndInstall can report completion a second time. A hidden child process that writes a lot of output can hang the updater, because its redirected output is never drained. Backing up the config files fails if a backup from an earlier run already exists, and the remaining files in that backup are then silently skipped. Completion should be reported exactly once, hidden processes should run to the end, and the backup should always reflect the current files.

I'm looking at three separate faults in the updater. First, the completion reporting. When the update-failed handler runs for the first time, it logs the failure and bumps updateAttempts. The code after controller.UninstallAndInstall() then calls RaiseEvent whenever updateAttempts is greater than zero. But a rollback handler can also report completion on its own. In that case the caller gets the completion event twice, and a listener that starts the next step on completion will act twice.

I don't want to add a separate flag for this. The state already tells the cases apart. lastKnownError holds UPDATE_FAILED after the failure handler runs. A rollback handler that reports completion probably leaves lastKnownError at some other status. I still need to confirm that in those handlers. So I'll narrow the check to raise only when updateAttempts is positive and lastKnownError still equals (int)UpdateStatus.UPDATE_FAILED. That keeps the existing path for a plain failure and drops the duplicate when a rollback handler has already reported. The comments in both the failure handler and UninstallAndInstall describe this contract, so both need to say the same thing. If any rollback handler reports completion but leaves lastKnownError at UPDATE_FAILED, the duplicate would still happen. I'll check each handler against this.

Second, the process launcher. When bHidden is set, it sets CreateNoWindow, hides the window and sets RedirectStandardOutput to true. Nothing ever reads that output. When bWaitForExit is set, the code goes straight to WaitForExit. A child that fills the pipe buffer blocks on its write, the updater blocks waiting for the child to exit, and neither moves. I could stop redirecting altogether, but I'd rather keep the redirection and drain the stream, which is the usual pattern. So in the wait branch, when bHidden is set, I'll call proc.StandardOutput.ReadToEnd() before WaitForExit. Reading to the end returns only when the child closes its output, which usually means it is exiting, so WaitForExit afterwards is cheap and ExitCode is still collected as before. Only standard output is redirected here, so there's no second stream that could deadlock against this synchronous read. The comment above the redirect currently describes the hazard, so it should now describe the draining instead.

Third, the config backup. Every File.Copy in the backup block uses the two-argument overload, which throws if the destination already exists. The destination directory is created only when it's missing, so a backup folder left over from an earlier run is reused. The first existing file then throws into the catch, and every later copy in the block is skipped. Those skipped files include the service file, the info log, the URL rewrite config, the transaction-drop config, the background transaction config and the app filter config. An update that later rolls back would restore stale or missing files. Passing overwrite as true on every one of these copies means an existing backup is replaced by the current files. That is what a pre-update backup should hold. I'm keeping the catch as it is, since real I/O errors still need to land there.

For tests, I want a failed update where a rollback handler reports completion, to confirm that exactly one completion event reaches the caller. I also want a plain failure with no rollback report, to confirm completion still fires once. For the launcher, a hidden, waited-on child that writes well beyond a typical pipe buffer should finish and return its real exit code instead of hanging. For the backup, I'll pre-populate the destination directory with older copies of every file, run the backup, and check that each file now matches its source, including the ones after the first in the block.